The code builder page emits wrong generated code. After rendering a template, it turns every escaped less-than sign into a greater-than sign, so generics, comparisons and XML tags come out broken. Its error and notice messages also pass an icon type the shared constants no longer provide, so the page fails to compile alongside the other fragments. The builder should produce correct angle brackets and build cleanly again. The page also needs a common caption for the confirmations it asks.

Today the build step renders each template with Scriban and then un-escapes the result. It maps "&gt;" to ">" correctly, but it also maps "&lt;" to ">". Any template that writes List<T> or an XML tag therefore produces unusable code. The fix is to map "&lt;" to "<". I keep the simple string replacement rather than reaching for a general HTML decoder. Only these two entities are escaped today, and a broader decoder could change other text in the output without being asked to. The path rendering just above only strips "[END]" and does not need this decoding. One thing to watch: if a template emits a literal "&amp;lt;", the order of replacements could matter, but nothing handles "&amp;" now, so I leave that alone.

The ShowErrorMsg calls in the build catch and in the project-save path use IconType.Fail. The other fragments are moving to the renamed members Error and Warning, so I switch both calls to IconType.Error. The save notice is informational, and Error is probably not the ideal icon for it. It keeps the current behaviour, though, and I leave it. I also add a private const title for confirmation captions. A test should render a template containing escaped "<" and ">" and check the output keeps both characters in the right direction.